The URL-shortening and expanding code in CommunityManager hard-casts web requests and responses to their HTTP-specific subclasses. Nothing uses HTTP-specific members, yet the casts tie the code to one concrete class. Use the general request and response types so these calls keep working wherever that subclass is not returned.

Both code paths build a request with WebRequest.Create and call GetResponse, and they cast the results to HttpWebRequest and HttpWebResponse. After the cast, the code only calls GetResponseStream on the response. That method is on the base WebResponse, and the request setup in the lines I can see needs nothing HTTP-specific either. The casts add no features. They only add a way to fail: if the runtime returns a different WebRequest or WebResponse subclass, which can probably happen on some Unity platforms, the cast throws InvalidCastException before the response stream is read.

So I drop the casts and let var take the base types. I considered the other approach of keeping the casts and guarding them with "as" plus a fallback, but that is extra branching with no benefit. The first method sets up the request above GetResponse, and I still need to check that code. If it sets Method, ContentType or writes through GetRequestStream, all of those are on WebRequest and stay fine. If it touches a property that only HttpWebRequest has, I have to keep that cast there. A test should check that shortening and expanding still return the same URLs, and that response disposal still happens through the using blocks.